Terminals are grouped under the wrong venue, or missing entirely, in the terminal queries of this class. The AREAS table is joined by matching the bank's own id against the area id, not the area the bank belongs to. A terminal therefore only shows up when its bank id happens to equal some area id, and then it is attached to an unrelated area. All three queries that list unassigned type-1 terminals with status 0 or 1 should place each terminal under the area of its bank, so venue-based lists and counts are correct.

Three SQL builders in this class follow the same join chain. TERMINALS is inner-joined to BANKS on TE_BANK_ID = BK_BANK_ID, and then AREAS is inner-joined with BK_BANK_ID = AR_AREA_ID. The filters are the same in all three: TE_TYPE = 1, ISNULL(TE_SERVER_ID, 0) = 0, and TE_STATUS IN (0, 1). The second join compares a bank key with an area key, which has no meaning. Because it is an INNER JOIN, any bank whose id has no matching area id silently drops its terminals. A bank whose id collides with an unrelated area id gets that area's data, probably including its venue. The comment above the first query even describes this behaviour as though it were intended, so I am correcting the comment as well as the SQL.

The fix is to join on BK_AREA_ID = AR_AREA_ID, the bank's own foreign key to its area. I am keeping the join as INNER and not switching to LEFT. A bank without a valid area has no venue to group under, and widening the result set is a separate decision. The same wrong predicate appears in all three query builders, and I am changing every one of them. Fixing only one would leave the lists and counts disagreeing. Other classes may copy this join, and I still need to check for them across the project.

One edge case is a bank whose BK_AREA_ID is NULL. Under the inner join its terminals still drop out, as they do now for non-matching ids. A test should set up a bank whose BK_BANK_ID differs from its BK_AREA_ID and check that its terminal is returned under that area. It should also cover a bank whose id matches an unrelated area id, and check that the terminal is not attributed to that area.